When a frame has been handed out and a Resize is waiting for it to come back, releasing the owner or disposing the storage does not unblock the Resize. The caller hangs forever. Resize should return once the owner is gone or the storage is disposed, as GetHandle already does.

Right now WaitTillAllFramesAreProcessed loops on Monitor.Wait only while myFrameCount != 0. It ignores myOwner and myDisposed, so a Resize stuck behind an unacknowledged frame keeps waiting even after ReleaseOwner or Dispose. Those two methods also wake waiters with Monitor.Pulse, which wakes just one thread. If both a GetHandle and a Resize are blocked on myLockObj, one of them can stay asleep. I'll make the loop also stop when myDisposed is set or myOwner is null, and switch both wake-ups to PulseAll. Adding a separate signal would duplicate the monitor the class already uses.

The callers' behaviour after an early exit from the wait still needs a look. Resize may now go on while a frame is still counted, so I should check it handles that consistently, probably by not touching the busy frame. A test should hand out a frame and start Resize on another task. It should assert that Resize is still blocked, then that it finishes after ReleaseOwner and returns the expected result.